The stored time of the last cloud backup has no test. Writing a value and reading it back, and then overwriting it with a later value, should return exactly the time written each time, so a later change to how preferences are stored cannot quietly break this.

ApplicationInternalPreferences exposes LastCloudBackupDateTime. It is built from Preferences.Instance and EvdaFen.ApplicationDetails.CurrentDetails, and nothing in FrameworkTests checks its round trip. I am not sure how the setter persists the value. It might format it as a string, or it might lose seconds or change the time zone, so that still needs a look. A test that reads back exactly what was written will catch any of those without depending on the storage format.

I am adding a Fact next to the existing ones. I set one date with nonzero seconds, assert it reads back equal, then set a second, later date and assert that one too. The second write shows the value is overwritten rather than kept from the first call or cached. Both values are plain DateTime with unspecified kind, so the equality is exact to the second. Preferences.Instance is shared, so the test probably leaves this key changed for other tests. That is acceptable as long as nothing else asserts its value.